The tutorial test for a new player stops once the attack begins and the stored record shows three spins. It never covers the player's first shot at the target island. It also never checks that no rewards pop-up is showing at the very start. We want the test to go on through the first hit: the cannon fires, the hit's message appears, the tutorial moves on to its shield step, and nothing throws along the way.

Today the test starts a new player, asserts the stored status is TUTORIAL_START, and drives Hoots' lines, the first building, the swipe and four scripted spins. The last spin lands on Attack. It then checks the saved record: the maze building at level 0 and three spins. Whatever happens after the attack begins is untested, so a break at the shot or in the switch to the shield step would go unnoticed. I'll also assert that rewardsPopUp is inactive at the start, since the tutorial shouldn't open with a reward.

To extend it, I clear Engine.Exceptions and play until some BuildingBase on AttackIsland has an active ButtonPosition and the interaction manager's touchBlocker is inactive. Without that wait, a tap could land while input is still blocked. I capture that target inside the condition rather than hardcoding an index, because the tutorial decides which buttons show. I invoke its Button's onClick, then play until BottomMessageBox is active, with a 600-frame limit in both waits. The test should then pin the stored status at TUTORIAL_SLICE_SHIELD and require Engine.Exceptions to be empty, so a silently caught error during the shot still fails it.